Several local variables in the launcher's update and download code have names that misstate what they hold, which makes the logic hard to follow and easy to misread during maintenance. The version-comparison step, the daily log writer and both S3 download methods are affected: variables that hold parsed version objects, a log file name, or true/false connection results are named as if they held strings, tuples or a year. The names should be corrected to describe their actual contents, with no change in behaviour, so the update and fallback logic can be reviewed safely.

The version check counts the dots in the remote and local version strings. If both have fewer than 4, it builds a `Version` from each string directly. Otherwise it removes the last '.' from each string before parsing. In both branches it sets `updateflag` when `CompareTo` returns anything other than 0. The two locals are called `remoteversionturpleString` and `localversionturpleString`, but they are neither tuples nor strings. They are parsed `Version` objects, and the odd spelling makes them harder to search for. I will rename them to `remoteVersionNumber` and `localVersionNumber` in both branches. Each pair lives in its own block, so reusing the same names in the if and else blocks is fine.

In the log writer, `sYear` holds "Log" followed by the date in ddMMyyyy form, and that value becomes the stem of the .txt file name. It is not a year. Calling it `sLogFileName` says what it is used for. The path, format string and append mode stay exactly as they are.

Both overloads of `S3Downloadfiles` use `strconnect` and `strsftpconnect` as bool flags, yet the "str" prefix reads as "string", and right next to them `strexception` really is a string. `strconnect` becomes true after a successful download. It also becomes true when S3 throws an `AmazonS3Exception` whose error code does not contain "Proxy", the case the code logs as "S3bucket Path not exist". So the flag really means S3 answered, and `s3connected` fits better than something like "downloaded". `strsftpconnect` holds the result of `SFTPConnect()` in the proxy-error path, so it becomes `sftpconnected`. The final check, which logs "Something went wrong.Contact Administrator." only when neither flag is set, reads naturally with the new names. I am keeping `strexception`, since its prefix is accurate.

The two overloads and the two version branches are heavily duplicated. It is tempting to fold the version parsing into a helper or to have one overload delegate to the other. I am not doing that here. A pure rename can be reviewed at a glance and cannot change behaviour. Merging the overloads would need care, because one uses class-level credentials and the other checks its parameters for null or empty first. That is a separate change.

All of these are method locals, so no callers or other files are affected. I still need to check that the class has no field or property called `s3connected`, `sftpconnected`, `sLogFileName`, `remoteVersionNumber` or `localVersionNumber`. A local with one of those names would shadow the member without any warning. The static `S3connectFlag` differs in case and spelling, so it does not clash. Every use of each renamed local has to be updated, including the assignment inside the catch block and the `sftpconnected && S3connectFlag` test. A missed one would not compile, so the compiler catches any leftovers.

Since behaviour must not change, the useful tests pin down what already happens. On the version side, equal versions should leave `updateflag` unset, different versions should set it, and a four-dot version should be compared after its last dot is dropped. On the download side, the administrator message should appear only when both S3 and SFTP fail. On the log side, the file name should still follow "Log" + ddMMyyyy + ".txt". If tests like these already exist, they should pass unchanged.